Searching the customer list in lower case finds nothing. Typing "joão" or "são paulo" doesn't match a customer whose name or city was saved in upper case. Search by name, trade name and city should work however the user types it, as supplier search should too. Also, an overly long customer name should be refused when saving.

Right now the customer search trims the term and passes it to Contains on six fields: Name, TradeName, Document, Phone, Email and City. Names and cities are stored upper-cased, so "joão" never matches "MARIA JOÃO DA SILVA". Whether Contains is case-sensitive probably depends on the provider, and the tests need it to behave the same everywhere. So I'll upper-case the term with TextNormalizer.ToUpperName and use that only for Name, TradeName and City. Document, Phone and Email keep the plain trimmed term. Those aren't stored upper-cased, and upper-casing the term could break an email match. Using the same normalizer that is probably used when saving keeps search and storage in agreement, accents included. Supplier search gets the same treatment for LegalName, TradeName and City.

In SaveAsync I'll also reject a name whose trimmed length is over 180. It returns the existing "Informe o nome do cliente." message. The 180 limit should probably be checked against the column size. A test should create a customer in upper case and find it with "joão" and "são paulo", get no result for "pedro", and find it with "maria" after deactivation when inactive customers are included.